The hosting manager in the DynamicHosting namespace, along with several helper files around it, has leftover noise. There are results stored in locals that nothing reads, such as the return values of closeServiceHost and Remove. There are temporaries that only alias another value, a redundant parenthesised null in a key check, and an exception message held in a variable called svcName. This makes the code harder to read and suggests those values matter when they do not. I want these spots tidied so the code says what it does. No behaviour, message text or exception type should change.

The hosting manager ignores the results of several calls but still binds them to named locals. When it shuts down, it loops over every host, calls WCFCustomizations.BraviNoServiceHostOps.closeServiceHost, and stores the result in `result`, which nothing reads. The comment there already says a failed close is not checked and does not stop the loop. The close-by-name path does the same thing. Both remove paths assign the return value of Instance.Remove to `removed` and never look at it. A reader who sees those names will go looking for where the outcome is used and find nothing. Dropping the assignments and keeping the bare calls makes the existing behaviour visible: the calls still run, and their results are ignored.

Other spots have the same problem with different shapes. `dbSvc` is only an alias of `dbSvcMaybe`, used once for `.Value.ID`, so I pass `dbSvcMaybe.Value.ID` directly. The null check on the key compares against `(null)` with extra parentheses, and I remove them. Both "not found" paths build the exception text in a variable named `svcName`, which is misleading because it holds a message, not a name. I rename it to `message`. The text ("{0} was not found.") and the plain Exception type stay the same. I leave the key null check in place even though its comment says it cannot fire, because removing it is a separate decision and this pass should not change behaviour. I also leave the unused `svcType` local in the close path alone for now; it may deserve a look later.

I considered going further, for example checking the closeServiceHost result or making the loop stop on failure. That would change how shutdown behaves, and the comments describe the current behaviour as it is. So this stays a readability pass only: every call that ran before still runs, in the same order, with the same arguments.

The helper files need the same treatment. In the configuration check, the ping result goes through a `flag` bool, and the catch block aliases `ex` as `exception`. I inline both, and the event log write and the ValidationException keyed "config" keep their content. The explicit casts on the ConfigPairSequence arguments and on the filter and mapper functions are not needed for overload resolution, so I drop them. Directory checks that go through `dirExistsTmp` become direct conditions, and their error messages stay as they are. The array mappers rename `lengthTmp`, `res3`, `tupleTmp` and `svcArtifactsTmp` to `length`, `result`, `instance` and `sourceArtifacts`. Each keeps ArgumentNullException("array") and the same loop bounds, from 0 to length - 1.

The edge case I need to watch is that every null check still happens before the value is used. The artifact arrays are still tested before `.Length` is read. The `dbSvcMaybe` null check still comes before `.Value` is dereferenced. The host null checks still guard `.Value` access in both the close and abort paths.

Tests should pin down that behaviour is unchanged. Shutdown should close every host and clear the collection even when one close fails. Closing an unknown service should throw with the text "<type> was not found.". Aborting an unknown name should do the same using the full name. The remove paths should still delete the entry. The mappers should keep returning arrays of the same length and throwing ArgumentNullException for null input, and a failed config validation should still produce a single "config" error.